Three lobby rule tests need tightening so they check what their names claim, and check it the way a player would. The nickname test writes straight into the lobby's name field and never shows that a valid new name is taken. It should open the rank panel, type into the field there, get each refusal message, and end with a real rename that sticks. The save-data test should cover only the first-start unlock and a player id that is made once and kept across runs. The billing test should cover only the paid purchase.

Today the nickname test gets a LobbyHUDControl from Play.ToLobby() and assigns lobby.nameText.text itself before pressing setMyName. That skips the path a player takes, which is opening the rank panel and typing into the field there. The test checks four refusals: the same name, more than six characters, no uploaded score, and a sensitive word. After each one it only asserts the tip, and only after the last does it check that the name has not changed. Nothing ever shows that setMyName accepts a good name, even though that outcome matters most.

My plan is to call openPaihang, wait briefly, and enter each attempt with Host.Type("nameText", …). According to the harness, that sets the Text on the active object with that name, so the panel has to be open or the field will not be found. That is the reason for opening the panel first. The existing Try helper stays, with the typing call changed. The refusal cases keep their exact messages: "昵称相同，无法修改", "最多输入6个字", "上传个人成绩后可修改昵称" and "存在敏感字不能使用，请修改！".

For the success case, setting GameData.rankOK = 1 on its own probably does not represent a player who has uploaded a score. So before the sensitive-word attempt I upload a score under MyData.myUid and the current name through the test's Upload helper, and I still need to check what that helper expects. I am also switching the sensitive sample from "官方小明" to "我是管理员". I am not confident the old string is caught by the word filter once the earlier gates pass, and that needs confirming against the filter list. After that refusal I wait and confirm that GameData.myName is unchanged. Then I type "小明", press, wait, and assert that the name is now "小明". That is the positive result that was missing. Using "小明" is deliberate, because the same string was refused earlier for lacking a score, so the two cases differ only in the gate.

The save-data test currently writes a long list of GameData fields, calls SaveData.save(), restarts through Play.ToLobby(Play.Save) and compares every field. I am cutting it back to its stated subject: a first start unlocks only level zero, so UnLockNewScene is {1, 0, 0}; a non-empty uid is created; and the same uid returns after the restart. The per-field round trip does not belong under this test's name, and I am renaming the test to match what it now covers.

The billing test currently runs an unpaid attempt first, checking the "x36000" label, the "支付失败" tip and zero gold, and then switches to a paid attempt. I am reducing it to the paid case only. The paid flag is set before entering the level, then the test does the grab sequence and buyGold, and asserts 36000 gold along with the saved money heroes. The grab reference that was used only for the label check is no longer needed. The try/finally reset of the flag stays. The test gets a name that says it covers the paid path only.

Other test files are changing alongside these in the same style, replacing direct field writes and manual state pokes with harness-driven input. Whether Host.Type exists yet depends on the harness work. The tests should pin down each refusal's exact tip, that a refused name leaves GameData.myName untouched, that a valid short name is accepted once a score has been uploaded, and that the player id survives a restart.